Several page tests build the same fake request by hand. Each one creates an HttpContext for a URL, signs in the admin, and sometimes adds a posted form through the internal WebROCollection plus a session. Each sets HttpContext.Current and later clears it in a finally block, and pokes the page's _context, _request and _response. Every copy differs a little: some skip the session, and some skip _request or _response. New tests copy whichever version they find. I want one shared way to run page code inside a realistic admin request, so the tests stay short and consistent.

Right now each test does the setup itself. It constructs HttpContext with an HttpRequest for "http://127.0.0.1/" plus the page name, using TextWriter.Null for the response. It assigns a GenericPrincipal for "admin", optionally builds a WebROCollection through reflection and sets the request's "form" and "checked_form" fields, and optionally adds an InProc session container. Then it sets HttpContext.Current, wires the page fields, and runs the code under a try/finally. The carry-over SaveBox helper, for example, has a form but no session and never sets _response. The DataAdmin test has a session but no form.

I'll add a helper next to Set and Panel in the shared Site class. It takes the page, a url with an optional query, an action, and form pairs as params. It splits the url on '?' for the query string. It always adds the user and a session, since extras do no harm and pages reaching for Session won't fail. It sets the form from the pairs, stepping by two and ignoring a trailing odd name. When the page is not null it wires _context, _request and _response. Current is cleared in finally, and the context is returned so callers can inspect the response afterwards.

I could have returned a disposable scope instead, but that would leave the cleanup to every caller. Passing an Action keeps the Current lifetime tight. Anything that needs Current, such as setting the profile on the context, goes inside the lambda. Assertions can go after it. The callers in the carry-over, operation and DataAdmin tests then drop their local setup and their now-unused usings. The existing tests are the check that the shared setup matches what each of them did before.